The camera controller throws a NullReferenceException when the FOV changes and one of the four scene cameras (above, below, mid, above-everything) is not assigned. Scenes that use only some of these layers should still get their field of view updated without errors.

When _Fov differs from _lastFov, the controller lerps between _targetFovLow and _targetFovHigh. It then writes the result straight into the fieldOfView of _3DSceneAbove, _3DSceneBelow, _3DSceneMid and _3DSceneAboveEverything. If any of these fields is unassigned, the first null one throws. Every camera after it in the sequence is skipped. _lastFov has already been updated to _Fov, so the throw is probably followed by a silent mismatch rather than a retry on later frames.

I want each camera treated independently: check it for null, and update only the ones that exist. Insisting that all four be assigned in the inspector would be stricter, but it forces dummy cameras into scenes that do not need a given layer.

A test should leave one camera unassigned, change _Fov, and assert two things: no exception occurs, and the remaining cameras receive the lerped FOV. The _camOffsetLerp block that follows may also touch these cameras and still needs a look for the same issue.